The shape classes for arrows read their adjustment values through a member of the adjust-values holder called `arrayList_0`. The name says nothing about what the list contains, and every arrow shape repeats it. That makes this geometry code hard to read and review. The list should be reachable under a name that says it holds the adjust values, and every shape should read it that way. The position-based and id-based handling of one or two values must not change.

This arrow shape reads its adjustment values from `this.info.adjustValues.arrayList_0`. With two values it takes position 0 as the head length, measured from 21600, and position 1 as the shaft height, measured from 10800. With one value it checks `GetPropertyId() == 327` to choose between head length and shaft height, and falls back to the 0.23333333 and 0.46666667 defaults for the other. It is unclear what `arrayList_0` means. That is the whole problem. The arithmetic itself is fine.

I'm renaming the member on the adjust-values holder to `Values` and updating every access to it. Adding a second accessor next to the old field would leave two names for one list. Keeping the old name with a comment would not fix the call sites. The sibling arrow shapes all read the same member in the same count-and-index pattern, so they need the same update. Those include the one with the 16136/21600 head default, the 747.03705E-3 one, and the vertical one that uses index 1 for the inset and index 0 for the length. Any other files that use the member probably need updating too, and the compiler will list them once the old name is gone. I'm leaving the `(AdjustValue)` casts and the count checks as they are. This is a naming change only.

Edge cases stay as they are. A count of 0, or more than 2, still falls to the default branch. With two values the ids are still not checked. A test should build the holder with two values, such as 16560 and 5760, and confirm that the head length comes out as 5040/21600 of the width and the shaft height as 5040/10800 of the height. It should also cover a single value with id 327 and a single value with another id, to confirm the same branch is taken as before.